The four culture-dependent date formatting theories in ExtenDateTests each carry their own copy of the same three InlineData attributes: the invariant culture, en-US and zh-TW. Adding or dropping a culture means editing every test identically, and it is easy to miss one so that the tests drift apart. The culture set should be declared once and shared by all of these theories, with the same three cultures still covered.

Right now ToMyChineseDate_WritesTheRocDate, ToMyChineseDateTime_WritesTheRocDateAndTime, ToMyWesternDate_WritesTheGregorianDate and ToMyWesternDateTime_WritesTheGregorianDateAndTime each repeat the InlineData values "", "en-US" and "zh-TW". Each passes its culture string to the shared InCulture helper, which sets the thread's culture, runs the check and restores the saved one. The duplication is only in the attributes, and that list is exactly what someone would want to extend, for example to add another culture that exercises a different calendar or date separator. I could add a custom DataAttribute, but xUnit's MemberData covers this already. So I'll put a Public Shared ReadOnly property named Cultures on the class, initialise it as a TheoryData(Of String) with a collection initializer, and point each theory at it with MemberData(NameOf(Cultures)). NameOf keeps the reference checked by the compiler if the property is renamed.

MemberData needs a public static member, so in VB it has to be Shared and Public. A typed TheoryData(Of String) means each row still binds to the single culture As String parameter, with no Object() arrays. The empty string has to stay, because it stands for the invariant culture that InCulture is probably resolving. The test bodies and the expected strings stay as they are. After the change, each theory should still produce three cases, one per culture. Test explorers may list MemberData cases differently from InlineData cases, and that does not matter.